The smart print order setting now offers more modes: right-to-left then top-to-bottom, by frame name, business rule, page arrangement and CAD order. The sorter does not handle any of them, so all of them silently fall back to top-to-bottom, left-to-right rows, and the chosen order is lost. Columns should be swept right to left, each column top to bottom. The name-based modes should order by drawing number in natural order, then drawing name. Page arrangement and CAD order should keep the order the frames were found in. Ties must come out in a repeatable order.

`Sort` switches on `SmartPrintOrderMode` and handles only the geometric modes it already knows. Anything else reaches the `default` branch, which calls `SortByRows(list, topToBottom: true, leftToRight: true)`. The enum is gaining `RightToLeftTopToBottom`, `ByFrameName`, `BusinessRule`, `PageArrangement` and `CadOrder`, plus the `TopToBottomLeftToRight` and `BottomToTopRightToLeft` aliases. The aliases share numbers with existing members, so they already work. The five genuinely new values would all be printed in row order, and that is the gap I am closing.

`RightToLeftTopToBottom` fits the existing column sweep, so it becomes `SortByColumns(list, leftToRight: false, topToBottom: true)`. `PageArrangement` and `CadOrder` should keep the input order. I read that as the order the frames were found in the drawing, so I give them an empty case that leaves the list untouched. I keep them out of `default` so they do not get row-sorted.

For `ByFrameName` and `BusinessRule` I want drawing number first, then name. The grouped method further down already does this inline with `CompareDrawingNo` followed by a case-insensitive `string.Compare` on `DrawingName`. I'll pull that into a shared `CompareDrawingNoThenName` so both paths order identically, and have the inline lambda call it before its remaining tie-breaks.

The tricky part is ties. Frames with the same number and name, or all with blank numbers, need a predictable order. `List.Sort` is unstable, so ties could come out in any order. Instead I first row-sort the list top-to-bottom, left-to-right, then reorder it with LINQ `OrderBy` and a comparer built from `CompareDrawingNoThenName`. `OrderBy` is stable, so equal keys keep the row order. The result goes back into the same list with Clear/AddRange, because the doc comment promises the list is rebuilt in place and a copy is returned. I'll also update that summary to describe each new mode and the tie rule.

The test should use a 2x2 grid of 100x100 frames, with Y growing upward so the top row has the larger Y. The four frames get mixed drawing numbers: "A-10", two "A-2" frames with different names, and one blank. The test pins the column sweep, with the right column first and top before bottom. It checks that "A-2" sorts before "A-10", which proves natural rather than ordinal ordering. It also checks where the blank drawing number lands, and that both name-based modes agree. Finally it checks that `CadOrder` returns the input order unchanged, and that the aliases behave like the modes they alias.